The file has casts that do nothing. Each web call that reads JSON casts the result of `GetResponse()` to `WebResponse`, and each desktop-shortcut block casts the result of `Path.Combine` to `string`, even though both methods already return those types. The casts add noise, repeat across many near-identical blocks, and set off redundant-cast warnings in the IDE and analyzers. I want these unneeded casts cleaned out so the code reads plainly and the warnings stop. The HTTP requests, the JSON parsing and the shortcut creation must behave exactly as they do now.

Several methods in this file follow one pattern. They create a request, set `Timeout` to `(20) * 1000`, turn on `UseDefaultCredentials`, copy the credentials onto the proxy, and call `request.GetResponse()`, casting the result to `WebResponse`. Then they read the stream with a `StreamReader` and pass the text to `Facebook.JSONObject.CreateFromString`. Further down, the shortcut code deletes any existing `.lnk` on the desktop, builds the path with `Path.Combine(deskDir, name + ".lnk")` cast to `string`, and hands that path to `WshShell.CreateShortcut`.

Neither cast does anything. `GetResponse()` is declared on `WebRequest` to return `WebResponse`, and `HttpWebRequest` overrides it with the same return type. So whichever of the two the local `request` is, the value is already a `WebResponse`. `Path.Combine` returns `string`. Casting a value to its own static type compiles to nothing, so removing these casts cannot change runtime behaviour. The only effect is less clutter and no more redundant-cast warnings.

I'll remove only the identity casts and keep the explicit declared types `WebResponse` and `string`. I could switch to `var`, but that is a style change beyond this cleanup and makes the type less obvious to a reader scanning the code. I could also fold the repeated request blocks into one helper, since the code clearly suggests it. That would be a much larger refactor that changes method structure and how exceptions flow, so it is out of scope here. I'm also leaving the `(IWshRuntimeLibrary.IWshShortcut)` cast on `shell.CreateShortcut(...)` in place. That one is a real downcast from the COM interop return type and is required to reach `Description` and the other shortcut members.

On edge cases: if `request` is typed as `HttpWebRequest` somewhere, the expression is still a `WebResponse` because of the override's declared type, so no call site loses a conversion. A small point to check is whether any block relied on the cast to pick an overload or for readability. Since each value goes straight into a local of the same type, overload resolution is not involved. One of the request blocks sits inside a nested scope with deeper indentation, and the cleanup applies there the same way.

Nothing else should need to change. These are local statements with no effect on signatures, so callers in other files are unaffected. While editing, I notice that the `WebResponse` and `StreamReader` objects are not wrapped in `using`. That is a separate matter and I won't touch it in this pass. The same applies to the string concatenation with `"\\"` used in the `File.Delete` calls beside `Path.Combine`.

For verification, the main check is that the project compiles cleanly and the redundant-cast warnings for these lines are gone. Behaviour should be pinned by existing or simple tests. The JSON-fetching methods should still return the same parsed `JSONObject` for a known response, with a stubbed endpoint if one can be set up. Shortcut creation should still produce a `.lnk` at `deskDir` named after `name`, with the same `Description`, and should replace any existing file of that name. Since the compiled output should be identical, a quick manual run of one fetch path and one shortcut path is enough beyond the build.